When an editor adds a new part of the zone-holding type to a zone, the new-part form has to carry both the zone it goes into and its part type. The tests do not check this today. A test should show the form gets both values, so adding such parts cannot quietly break.

The test class already drives handlers as an editor through AsEditor and checks the HTML body. Its checks include the EditHandler form of a stored zone. A template for the zone-holding part now exists, named PartWithZones and registered with PartTemplate. Nothing yet checks that NewHandler in part mode builds a form for that type. I want to pin that down with a request to /NewHandler.ashx with mode=part, partType=PartWithZones, zone_id=102 and container_id=20, plus the ctx and oid values the handler probably expects.

I check the hidden field values and not a full render, because the field encoding is what the save path reads. The test asserts the body contains "ZoneID|20|String|||102" and "PartType|20|String|||PartWithZones". The 20 in both is the container id, so it shows the handler ties the fields to the container. The zone id shows the handler keeps the zone it was given. I still need to look at how NewHandler finds templates, to be sure the new type resolves by its template name.